Several customer form handlers in the intention-customer screen create objects they never use. In btnSave2_Click and btnAdd_Click this includes a DataTable and extra Model_ErpCustomer instances. In btnCusSelect_Click and btnCusSelect2_Click it is a BLL_ErpCustomer. The same dead allocations recur across other customer forms. They clutter the handlers, mislead readers about what each handler depends on, and may draw compiler warnings. The handlers should keep only the objects they actually use, and their behaviour should not change.

In btnSave2_Click, the handler builds a DataTable named dt, a BLL_ErpCustomer, and two Model_ErpCustomer instances, model_Customer and model_Customer2. Before I drop anything I still need to confirm in the rest of the method that only bll_Customer and model_Customer are referenced. btnAdd_Click allocates the same set, but it appears to work only through bll_Customer. Again, I'll verify that dt, model_Customer and model_Customer2 have no uses further down before removing them. The two customer-select handlers create a BLL.BLL_ErpCustomer and never touch it. One then opens FrmCustomerQuery prefilled from the name and phone text boxes, and the other opens FrmCustomerWomenQuery prefilled from the name text box only.

I'm only deleting these declarations, not reworking the handlers. The constructors here could in principle have side effects, such as opening a connection. That is something to check in BLL_ErpCustomer and Model_ErpCustomer. If they are plain objects, removing them changes nothing observable. Once the DataTable is gone, the System.Data using directive may no longer be needed in this file. Whether anything else still relies on it needs a look before touching the usings.

The same pattern of unused dt, model2 and BLL instances appears in the other customer forms: the intention, old-customer and general variants. I'll clean those up the same way so the handlers stay consistent. Where a nearby comment mentions the unused object, I'll reword it to describe only what remains. There's no logic to unit-test. The checks are that the project builds with no new unresolved-name errors, and that saving, adding, and both customer-select buttons behave as before: the same validation messages and the same prefilled query forms.